WriteLatestJsonFile lower-cases the target path before using it. On Linux, where file names are case-sensitive, the JSON can end up in a different file than the caller asked for. It should write to the exact path given on Linux and keep case-insensitive collapsing elsewhere.

Today WriteLatestJsonFile resolves the path with GetUNCPath and then calls ToLower on it. That lower-cased string is used as the key for pending writes. It is also the value passed to Create(isFile: true), so the file is created under the lower-cased name. The stated aim is to collapse different spellings of one path into a single pending write. That makes sense on Windows, where case does not matter. On Linux, "Data.json" and "data.json" are two different files, so lower-casing sends the write to the wrong file, and it can merge writes meant for two separate files.

The smallest fix is to check RuntimeInformation.IsOSPlatform(OSPlatform.Linux) and skip ToLower there. I will update the comment to match. macOS keeps the lower-casing, which fits its usually case-insensitive file system. The file probably needs a using for System.Runtime.InteropServices, so I should confirm it is there. I also need to check whether p is used anywhere beyond the lines I see, since other consumers of that key would change too. A Linux test should show that a mixed-case path produces a file with that exact name. A Windows test should show that two spellings of one path still collapse into one write.